The weapon-mount code has local variables whose names don't match what they hold. The recoil kickback distance lives in a Vector3 whose y and z are always zero and only x is ever read, and the grip and support-hand offsets are called "scale" even though they are positions. Rename these so the code says what it means, with no change to weapon or hand placement, so later tuning is less error-prone.

In the mount update, the recoil push is built from `backScale`, a Vector3 with x set to .064 for the rifle or .033 otherwise and zero y and z. Only `backScale.x` is used, multiplied by `recoil` and applied along `-mount.forward`. The vector form suggests a per-axis scale that doesn't exist, so I'm replacing it with a single float, `backDistance`. The product `recoil * backDistance` is the same number as before, so the kick stays identical. I'm keeping it a plain local rather than pulling it up next to `RifleStock`/`LauncherPad`. That would be a larger restructuring than this cleanup calls for.

In the hand section, `targetGripScale` and `lastScale` are local-space offsets. Each is multiplied by `gripScale` and passed to `mount.TransformPoint` to produce the `grip` and `support` points. Calling them "scale" is confusing next to the real `gripScale` factor, and "last" gives no hint that this is the support hand. I'm renaming them `gripOffset` and `supportOffset` and leaving every component value unchanged. Later code in that block, such as the magazine reload blend, probably reads only `grip` and `support`, which keep their names, but I'll still check that nothing else in the file uses the old names. There's no behavioural edge case here. A test, if any, should confirm that mount localPosition and the hand targets come out identical for both rifle and launcher across a few recoil values.